When a player in RakipAI headers the ball, the code first zeroes the ball's rotation through three throwaway int locals set to 0. The same pattern appears in the keeper and both centreOfMass scripts. It is noise to read and maintain. The scripts should do the same thing with less clutter.

In OnCollisionEnter, once the collider is "top" and rb.position.y is above 2.25f, the code declares ballRotation1, ballRotation2 and ballRotation3 as ints. Each one is set to 0 just before use. Each is then assigned into one component (x, y, then z) of a Quaternion copy of ball.rotation, and that copy is written back. Only after that are the up and right forces added. The locals carry no meaning. The int-to-float conversion of 0 is exact, so writing the literal 0 straight into the component gives the same value. The copy-modify-assign steps have to stay, because Quaternion is a struct and ball.rotation is a property. The w component is not touched here, and I leave it that way.

The same habit exists elsewhere. RakipAIKaleci and the centreOfMass scripts have this block. centreOfMass1/2 also use an int rot for tmp.y. The respawn code in RakipAIKaleci and centreOfMass1/2 uses an int a=3. I tidy all of these in the same way. A check should confirm that a header above the height threshold still sets the ball's x, y and z components to 0 and then applies the same forces as before.